The GameObject actions that take a component type by name (Add Component, Get Component In Children) only resolve types from the elbeRo assembly or UnityEngine. A game's own MonoBehaviour, defined in its own assembly, cannot be added or looked up this way: the lookup yields nothing, so the action does nothing or fails. These actions should accept the full name of any component type in any loaded assembly, including the game's own scripts. Without this they are of little use for real game logic. The tests should show this working with a component defined in the tests themselves.

Today AddComponent resolves its type with Type.GetType(type), falling back to Type.GetType(type + ", UnityEngine"). GetComponentInChildren tries the same two in the opposite order. A bare Type.GetType with no assembly qualifier searches only the calling assembly and mscorlib, so the only names that work are elbeRo's own and, through the fallback, UnityEngine's. A user's type such as a game script lives in another assembly and resolves to null. AddComponent then gets a null type, and GetComponentInChildren skips its work behind the null check.

I'll move resolution into one protected static FindType on the shared GameObject action base, so both actions use the same rules. It keeps the two cheap lookups first and then walks AppDomain.CurrentDomain.GetAssemblies(), returning the first non-null match. I could ask users to type assembly-qualified names, but that is unfriendly in the inspector and brittle across builds, and the existing UnityEngine fallback already shows the code wants short full names. The scan returns the first match, so a full name defined in two assemblies is ambiguous, which seems acceptable. GetComponentInChildren's order changes to plain-then-UnityEngine, which shouldn't matter for distinct names. The GetComponent action, which the test drives with the short name "Receiver", may resolve its type another way. I haven't checked it yet, so I still need a look.

The test should pin this down with a type from the tests' own assembly. I'll use elbeRo.Tests.Receiver for GetComponentInChildren, AddComponent and GetComponent, in place of BoxCollider and CollisionDelegate. The children lookup runs first, while the runner has no Receiver, so it has to find the child's. That means dropping the manual AddComponent<Receiver> on the runner. The asserts become: the added object is a Receiver, found is the same object, and inChild is the child's Receiver. The message log stays unchanged.